The same log and mid-auth-info events are raised under several different private names across the SD_TCP classes. Logging is reached through `LogEvent`, `puwLogEvent` and a one-letter `b`, and the mid-auth-info notification through `puwFinGetMidAuthInfoEvent` and `j`. Readers cannot tell that these are the same handlers without tracing the property definitions, which makes the document-info, command and socket code hard to follow. The goal is for each event to be raised under a single readable name everywhere. The log text, the order of log lines and the status transitions must stay exactly as they are.

In this file, every log line in the document-info handlers goes through `b.Invoke(this, ...)`. That covers the "[Unknown]" error path that sets `STATUS_STOP`, the summary line built from `GetBoxName()`, and the "Count: " line written when `m_nFileCnt >= MAX_FILECNT`. `b` is a private getter that returns the same `Log` delegate as `LogEvent`. Sibling files do the same thing through `puwLogEvent` and `b`, and the mid-auth-info notification goes through `puwFinGetMidAuthInfoEvent`, which returns `FinGetMidAuthInfo`. Nothing is broken at runtime. The problem is that one event has three names, and the one-letter name `b` gives no hint of what it does.

I'm settling on `LogEvent` as the one log name. It already exists, it reads clearly, and it is probably already used elsewhere. I'll rewrite the `b.Invoke` calls in this file as `LogEvent.Invoke`, and the `puwLogEvent(...)` and `b(...)` calls in the other slices as `LogEvent(...)`. For mid-auth-info, neither existing alias reads well, so I'll add a `FinGetMidAuthInfoEvent` getter next to `LogEvent`. The call that raises the event after the mid-auth data is assembled will move to that name.

With no callers left, I'll delete the `puwLogEvent`, `b`, `puwFinGetMidAuthInfoEvent` and `j` getters. I considered keeping them as thin forwarders. That would leave the confusion in place and let new code pick up the odd names again, so removing them is better. I could also call `Log` directly, but the file's existing style is to go through a named getter.

Behaviour has to stay identical. Each getter returns the same delegate, so switching names changes neither which subscribers run nor the order they run in. I'll keep the `.Invoke` form where the file already uses it and the direct-call form in the other files. Both throw the same way if `Log` has no subscribers, so null handling doesn't change either way. The status values set next to these calls must be left as they are, including the branch comments about `MAX_FILECNT` and the `STATUS_FIN_DOCINFO3`/`STATUS_FIN_DOCINFO5` split. This is a naming cleanup, and any change to control flow belongs in separate work. I still need to search the whole project for remaining references to `j`, `b`, `puwLogEvent` and `puwFinGetMidAuthInfoEvent` before deleting the getters. Any I miss will show up as a compile error rather than a silent change.

The first check is that the project builds with the old getters gone. After that, a test should attach a handler to `Log`, drive one document-info pass with the file count at or above `MAX_FILECNT`, and confirm two things: the box-name summary line arrives first and "Count: " plus the limit arrives second, and the status ends at the same value as before. A second test should cover the unknown-response path and check that the "[Unknown] / " message carries the method name and that the status becomes `STATUS_STOP`. A third should confirm that a `FinGetMidAuthInfo` subscriber still receives `bySuccess` set from `m_pMidAuthInfo`.